When I open the Undo dropdown on the Standard toolbar and click an entry further down the list, the number of steps undone is not tied to the entry I clicked. I expect a click on the third entry to undo the three most recent actions, leaving earlier work in place. The Redo dropdown has the same problem. This matters because the list is meant for jumping back to a chosen point in one click. When the count is wrong, work is silently lost or left un-undone, and I have to check and fix it by hand.

The MouseUp handler on the undo list (listBox1) currently runs Undo SelectedIndices.Count + 1 times. The comment explains the reasoning: the popup has already cleared its selection by the time the click arrives, so the extra step is meant to cover the entry under the cursor. The redo list (listBox2) uses the same count with Redo. The real cause is that a single click resets the list's selection before the button comes up. SelectedIndices therefore no longer says how far down the user went, and the count does not follow the clicked entry.

I could try to keep the highlight state alive through the click, for example by tracking it in MouseMove. That relies on how ListBox reorders its own events. The MouseUp args already carry the cursor position, so I'll use listBox1.IndexFromPoint(e.Location) + 1 as the count, and do the same with listBox2 for redo. I'll rewrite the comments to describe the new rule, and keep the early return for non-left buttons. One edge case needs a look: a release over empty space below the items. IndexFromPoint probably returns NoMatches (-1) there, which gives zero iterations. That seems acceptable, but I should confirm it.

The test inserts four points, opens the Undo split button, and takes the rectangle of item 2 from the private listBox1. It then raises OnMouseMove, OnMouseDown, OnClick and OnMouseUp at that spot. After that, the first point must remain and the other three must be gone, which pins the count at exactly three.